The questionnaire tests only cover surveys where every question is enabled from the start. Nothing checks that a question which begins disabled, such as a follow-up that depends on an earlier answer, is left out at first and then appears once the earlier question gets the right answer. If that behaviour broke, patients could miss follow-up questions or see them too early. I want a test of this on the questionnaire page, using a small survey with one dependent question.

The existing test handler adds Q1 and Q2 as plain yes/no questions, both enabled. The page-level tests therefore only show that every question renders. They never exercise the path where a handler's QuestionAnswered callback turns a question on. I need a second handler in which Q2 is built with Enabled set to false. Its QuestionAnswered override should call enableQuestion for "Q2" with whether form.Assessment.MeVa("Q1", "") equals "1". Keeping it separate from the simple handler leaves the other tests unchanged.

The test builds a QuestionnairePage from a view model with a fresh PelvomexSurvey, a PelvomexForm for AssessmentName.DHI using the dependent handler, and a no-op NextButtonCallback. It gathers the children of QuestionListStackLayout as PelvomexBaseQuestionView. It asserts first that only Q1 is enabled. It then answers Q1 with FillRandom("1") and calls DoEnableDisableOperationCallback on that view directly. Afterwards it asserts that Q1 and Q2 are enabled, in that order. I call the callback explicitly because filling the answer probably does not run the enable pass by itself. Calling it directly keeps the test free of simulated UI events.

The test also pins down something else: the page builds a view for a question that is disabled at build time, rather than skipping it. The cast and the index-based access rely on that, so the initial assertion filters on ViewModel.Enabled instead of counting children. Still worth a look is whether an answer other than "1" leaves Q2 hidden. The handler's condition implies it should, but this test only checks the "1" path.